When a picture button's _MyClicking handler opens a dialog, for example asking whether to save edits, the dialog takes the mouse release. The button never gets its release, so _MyClick never fires and the user's click is lost. The click should complete anyway.

On a left press, MyPictureボタン raises _MyClicking. If the handler does not cancel, the button sets _Myボタン現在状態 to the clicked state and then waits for the mouse-up to raise _MyClick. A dialog opened inside _MyClicking is modal, and it swallows the release. By the time control comes back to the button's OnMouseDown, the left button is already up, but the button never sees a mouse-up. It stays in the clicked state, and _MyClick is never raised.

My fix is to check Control.MouseButtons after _MyClicking returns. If the click was not cancelled and the left button is no longer held, I call OnMouseUp(e) myself, so the normal release path finishes the click. I prefer this to raising _MyClick directly because OnMouseUp already holds the release logic and state changes. A cancelled click must stay untouched. If the button is still held, the real release will arrive, so nothing needs to happen.

For the test, I call OnMouseDown through reflection with no mouse button physically down, which simulates a release that was taken away. It should produce exactly one _MyClick.